The shop test and the shop tutorial test skip opening the bought card pack. They type Shop_UIController.FinishedOpenPack, and the tutorial also types ShopTutorial.BuySetDone, so neither checks that the pack really opens, shows its cards and closes when the player taps. The tests should open the pack with taps, the way the player does, and check that the cards it shows are the new cards the purchase added.

Today the shop test asserts that GetNewCards holds 5 entries and that a "CardPack(Clone)" object exists. It then types Shop_UIController.FinishedOpenPack to act as if the pack had finished. The tutorial test types that command and then ShopTutorial.BuySetDone. Its own comment says the pack's script is not in the blank pack. A separate test forced ShowAndMoveCards.counter to 7 and tapped once. None of these runs the real ShowAndMoveCards flow from start to end. I want a shared helper on the shop tests. It finds the ShowAndMoveCards, reads the original card IDs of its first five NewCards from deck_CardInfo, then taps the main camera until the object is destroyed. I cap this at 100 taps so a stuck pack fails with a clear message instead of hanging, and I return the IDs it read.

Both tests should assert that GetNewCards().Values equals what the pack showed. The tutorial test should also check that tutorial_flag goes from "5" before opening to "6" after. That makes the counter-forcing test redundant, so I drop it. The scene setup probably has to put the pack's script into the scenes so it can run, and that needs a look. Because the IDs are read before any tap, the check relies on the pack's card order matching GetNewCards' order.